Several local variables in the product-entry and cart code have names that hide what they hold. The array from splitting each WooCommerce product entry is called `a`. The maximum IDM read from PRODUSE is called `product_id`, which reads like an actual product id rather than a column maximum. This makes the id allocation and the order import harder to follow and easy to misread. Please give these locals names that say what they contain. Behaviour must stay exactly the same.

Today the WooCommerce loop splits each `frm.WooProducts[i].ToString()` on commas into `a`. It then tries to parse `a[1]` as the quantity and `a[2]` as the gross value, and passes `a[0]` with them to `frmTabBon.AddToCart`. In two places, new product creation runs `SELECT max(IDM) FROM PRODUSE` and stores the result in `product_id`, which stays 0 when there is no row or the value is NULL. It then sets `idm = product_id + 1`. Calling a column maximum `product_id` is misleading, all the more because other code in the project uses `product_id` for a real product looked up by barcode. The comment above the first site already talks about "the current maximum", so the name should match it.

I am renaming only. `a` becomes `woo_fields` and `product_id` becomes `max_idm` in both allocation blocks. The reads, the null check, the `+ 1` and the parse calls stay the same. I am not pulling the duplicated max-IDM query into a shared helper, and I am not touching the race that the comment describes, because either of those would change structure or behaviour. This pass is only about readability. The same kind of rename is happening in other files too, such as `cod1` and the tick variables.

There are no edge cases beyond what exists now. An entry with fewer than three fields still throws on indexing, and an empty table still gives `idm` of 1. I need to update every use inside each block so nothing still refers to the old names. The build will catch any I miss. A test should confirm that an empty PRODUSE table gives IDM 1, that an existing maximum gives maximum plus one, and that a well-formed WooCommerce entry adds the same cart line as before.